The week and quarter calculations in the chart date-time helpers still contain bare numbers: the week rounding and flooring wrap a negative day offset with a literal 7, and the quarter index divides by the length of a quarter written as a literal 3. The same expressions already use named constants for quarters per year and months per quarter. I want these calculations to read consistently, with every calendar quantity named, so the intent is obvious and the values cannot drift apart. The results must not change.

For `DateTimeMeasureUnit.Week`, both the rounding path and the `Floor` path compute `diff` as the current `DayOfWeek` minus the culture's `FirstDayOfWeek`. They then step back `diff` days, or `diff + 7` days when `diff` is negative. The rounding path first adds a day when the hour is 12 or later. The quarter index method takes the floored quarter start and adds `Year * QuartersInYear` and `(Month - 1) / MonthsInQuarter`. It then adds the elapsed fraction, which divides by the ticks between the quarter start and `beginning.AddMonths(3)`. So one expression names months-per-quarter in one place and hard-codes it in another. Nothing is wrong with the numbers; the inconsistency is the problem.

I'll swap the literal 7 in both week branches for the existing days-in-week constant. I'll also pass `MonthsInQuarter` to `AddMonths`. I still need to confirm that `DaysInWeek` is already declared in this scope and what its value is, since this file doesn't define it. I considered pulling the week-offset computation into a shared helper, because `Round` and `Floor` repeat it word for word. I considered a modulo-based wrap too. Both would widen a change that should be purely cosmetic, so I'm keeping the existing conditional form and only naming the number.

Behaviour must be identical, so tests should pin the current results. For weeks, cover a culture with Sunday as the first day and one with Monday. Include a Sunday under a Monday-first culture: `diff` is negative there and the wrap moves back six days. For rounding, check both sides of the noon threshold. For quarters, a date exactly on a quarter start should give a whole-number index. A date partway through a quarter should give the expected fraction using the real length of that quarter.